The test helpers share mutable lists with the client's callback threads, and the tests read those lists without locking. Updates and log lines can be read while another thread is still appending, which makes assertions flaky. Tests should read from thread-safe snapshots instead.

Right now the Recorder exposes `Updates` as a public `List<Update>`. `OnRecordUpdate` appends to it under `lock (Updates)` on the client's thread. The test here then calls `compressed.Updates.Count` and `blocks.Updates.Count` with no lock, so it races with further appends. I am making the list private as `m_updates` and exposing `Updates` as a property. The property returns `ToArray()` taken under the lock, which matches how `Events` already works. Tests then get a consistent copy, and callers that read `.Count` have to switch to `.Length`.

I prefer this to adding locks at each call site, because callers would forget them. The logger's `Lines` gets the same treatment. For the captured console output, I read the `StringWriter` under the synchronized wrapper's own lock. The connect test should also wait for "Connected False" before it compares events. The assertions here still check 24 and 400 updates after "TableFilled".